The check for whether another copy of the application is already running gives the wrong answer. Any other process with the same process name counts as a running copy, even when it was started from a different file. The check should report another process only when that process is running the same executable file that the caller expects. That way, an unrelated program that happens to share the name does not block startup or get activated.

Both lookup routines loop over Process.GetProcessesByName for the current process name. Each one skips the current process by Id. Then it compares a path with currentProcess.MainModule.FileName. In the first routine that path is the executing assembly's Location; in the second it is the caller's FileName. In both cases the path has forward slashes turned into backslashes. The trouble is that the path is compared with the current process's own main module and not with the candidate's. In the first routine that comparison says nothing about the candidate at all, so the first other process with a matching name is returned. In the second routine, the result depends on whether the caller's path matches our own executable, not on what the candidate is running. The fix is to compare with process.MainModule.FileName in both places, and to adjust the comment so it states the same-file rule.

The comparison is still an exact, case-sensitive string equality. Paths that differ only in letter case, or a program started through a different path to the same file, will still not match. I'm not changing that here. Reading MainModule on another process can throw when access is denied. That probably needs a look, since it now runs for every candidate. A test should start two copies from different paths under the same process name and check that neither is reported. It should also check that a second copy from the same path is found.